When I select a channel, the title and body font pickers always show the first font in each list, even when the channel has other fonts saved. The palette picker restores the saved choice correctly, but the fonts do not. Showing a channel should bring back its saved title and body fonts, and fall back to the first font only when none is stored.

When a channel is shown, the view model picks Palette, TitleFont and BodyFont from the channel's Data. The font lookups read from the node under the literal key "voice" and then index it with AppText.EJ() and AppText.Ej(). That is the wrong root for font settings, so the lookup probably finds nothing. The null-conditional makes the result null, PlanDoc.Str gives back its fallback or null, the comparison is against that fallback or, when it is null, an empty string, and FirstOrDefault falls through to TitleFonts[0] and BodyFonts[0]. The saved choice is never matched.

I'll point both lookups at the named root key on RenderValues instead of a second hard-coded string, so this view and the render side are less likely to drift apart. I still need to check that this key really names the node where the font files are stored. The fallback stays as it is: a missing node or an unknown file still lands on the first font, so TitleFont and BodyFont are never null. A test should load a channel whose font node names a non-first title font and a non-first body font, and assert both are selected. A second test should check that a channel with no font node falls back to index 0.